Binary-mode reads that run into the end of a file behave differently from VB6. A string read positioned exactly at the end still tries to read instead of returning "" and flagging EOF. Other types read at the end should also fall back to their defaults: numbers to zero, a Variant to Empty. A fixed-length string array loses the lengths its elements already have. A VB6Variant variable cannot round-trip through Put and Get. FileDateTime on a rooted directory path raises "file not found". Ported code that loops until EOF, or that checks directory dates, needs VB6's behaviour here.

The string FileGet6 overload aligns to the record boundary and then returns "" only when FileSeek6 is greater than LOF6. Binary positions are one-based, so a read sitting exactly at the end passes that check and goes on to read. A Do While Not EOF6 loop over "abcdef" in two-character pieces should give "ab", "cd", "ef" and then one final "". I will use CheckFileEOF here instead, as the array overloads already do. That keeps the end test in one place and probably also sets the EOF state that EOF6 reports, so the loop ends.

Zero and Empty at the end come from the default-value table in Functions. It matches on the lowercased type name, so Int16, Int32, Int64 and DateTime fall through to Case Else, which expects a template. I will add those names, and add vb6variant with a fresh VB6Variant so a Variant reads back as Empty. The test reads a Short and a boxed True past the end and expects 0 and an Empty value.

The fixed-string array loops call CreateInitializeUDT on every element unconditionally. That replaces elements the caller built with their own length, and the read width comes from that length. I will initialise only Nothing elements. In the IVB6FixedString loop, an empty slot is created through Activator.CreateInstance of the concrete fsType, since the interface cannot be created. A VB6Variant variable binds to the String overload today. I will add generic FileGet6 and FilePut6 overloads constrained to Structure and IEnumerable, which route through Object. Plain numbers still reach the Object overload, because they are not enumerable structures. The test writes CVar6(5S) and should see the bytes 2, 0, 5, 0 on disk, then read back 5S.

FileDateTime6 throws FileNotFound for a directory whenever the path is rooted. That makes the creation-time branch useless for absolute paths, so I will drop that line and assert that a directory returns Directory.GetCreationTime. In the record-mode test, I also want Loc6 to equal 1 after reading record 1. A three-integer array put at record 2 should read back unchanged. A string read at record 5 should give "", and EOF6 should then be true.